The world test for talking to Elder Maren only checks that one of her overhead messages is drawn at some moment. It would still pass if the bubble froze on a single line. The bubble is meant to cycle through her messages every 2 seconds. The test should catch it when the bubble stops advancing, so that a regression in that behaviour does not slip through.

Right now the test finds the Elder's NPC component and asserts that some entry in OverHeadMessages is drawn as a "Box" in GUI.Drawn. That holds whether or not the bubble ever changes, so the test says nothing about cycling. I want to record which message is showing first. I can take the first OverHeadMessages entry that matches a drawn Box, using the same lookup as today, so if nothing is drawn the test fails there. Then I wait a little over the 2 s period, 2.1 s, so timing jitter at the boundary does not make the check flaky. After that the captured text should no longer be shown, and some message from the list should be.

There is an edge case. If OverHeadMessages has one entry, or repeats an entry back to back, the "no longer shown" check fails even though nothing is wrong. The Elder probably has distinct messages, but that is worth a look before relying on it. The test also needs to move on to the hotkey_2 dialogue only after this wait. The new check does not press anything, so the later assertions should be unaffected. I also wrap the Slay comment onto two lines for readability.